In the boss scripts, the health bar update is written out in several steps: a throwaway local, a redundant double cast, and names that differ from script to script. Each update should be one plain statement that reads the same in every boss, without any change in how the bar behaves.

Today, when ZombieBoss takes a hit or gains life, it computes the fraction into a local named x with both operands cast to float, then assigns that to uiHeath.fillAmount. The same two-line shape appears in the other boss scripts, sometimes named percent, sometimes x. The local serves no purpose. Casting lifeStart is also redundant, because casting lifeCurrent already makes the division a float division. So I'll assign (float)this.lifeCurrent / lifeStart straight to fillAmount in both places. I'll keep the single cast rather than rely on implicit conversion, because dropping it would make the division an integer division, and the bar would snap to 0 or 1.

Behaviour must stay identical. The decrement path still only runs when the guard holds. The increment path still has no cap, so the fill can pass 1 and Image clamps it, as the existing comment notes. I'll apply the same edit to AI_SnowMan2_Boss, ZombiePoison_Boss and AI_BossSnow. Any test should check that the fill equals lifeCurrent over lifeStart as a fraction, for example 2 of 4 gives 0.5, and not a truncated integer.